Reading a navigation property such as VehicleVehicleFK or NfcCardNfcCardFK crashes when its foreign key points at a row that no longer exists. The lookup query comes back empty, and the getter fails with an index-out-of-range error instead of reporting "no related record." A dangling reference should behave like a missing one and yield null. Then listing or serializing a record with a stale key still works.

Right now each lazy navigation getter first guards on the key, either VehicleFK < 1 or NfcCardFK < 1 here. It then runs DTO.Vehicle_X or DTO.NfcCard_X with a SELECT on EntryId and takes element [0] of the result. It caches that in the backing field, for example _VehicleVehicleFK. When the key is positive but no row matches, indexing the empty result throws. So one deleted vehicle or card makes the whole entity unreadable. Other model classes repeat the same pattern for Vendor, Customer, DrivingLicense, AlertType, PrepaidParking and the attachment types. I want to fix all of them the same way, not just this file.

I'll replace [0] with FirstOrDefault(), which needs using System.Linq, and leave the key guard and the caching expression otherwise alone. I could add a Count check before indexing in every getter, but that means more branching repeated across many files, and it gives the same result. One trade-off: null stored in the backing field doesn't stop the ?? from firing again, so a missing row gets queried on every access. That's acceptable. A test should set VehicleFK to a positive id with no matching row and expect null with no exception, and a valid id should still return the entity.